The insurance policy form keeps two important values, the ID of the policy being edited and the ID of the chosen insurance company, in private fields named only `obj` and `obj1`. Nothing in the names says what they hold, so anyone working on save, delete, print or the item rows must trace the code to tell them apart. The duplicate-number check also declares a local `obj` that hides the policy field. I want both fields to carry names that state their meaning, with no change in how the form behaves.

The form is a partial class split over at least two files, and both halves use the two fields. `obj` holds the current policy ID. The new-policy handler clears it. The edit binding loads it from `row["POLICY_ID"]`. The delete handler checks it and passes it to `POLICY_Delete`. Print hands it to `rptPolicy.SetParameter`. On a save with a "新建" or "车辆" title, `POLICY_ADD` fills it from `ret.LongValue`, and `POLICY_Update` reads it on a "修改" save. `POLICY_ITEMS_ADD` and `POLICY_ITEMS_Update` use it to link item rows to the policy. `obj1` holds the insurer ID. `SaveBaoxiangongsi` sets it to a newly created company ID, or falls back to `luePolicyCompanyList.EditValue`. The policy insert and update read it, and each clears it afterwards.

The XML doc comments already label these fields as 保单信息ID and 保险公司ID. The bare names still hide that meaning at every place they are used. A long comment block explains the save flow and has to keep saying "the policy held in obj", which shows the name is not doing its job. `CheckBaoxiandanhao` adds to the confusion: it declares a local `object obj` for the `spGetBaoxiandanhao` result, and that local hides the field. Its comment has to warn readers that the local is a different thing from the policy ID.

I'll rename the fields to `m_policyID` and `m_insuranceCompanyID`. The `m_` prefix marks them as instance state, which matches how they persist across handlers. I'll also reword every comment that mentions them, in both halves of the class. I considered the other route: keep the fields and give them readable properties, or rename only the shadowing local. Both leave the poor names in place, and the local rename removes only the hiding, not the vagueness at the many other uses. A straight rename of the fields touches every use and leaves nothing half-done. I'll keep the `object` type as it is. The values come from a `DataRow`, `ret.LongValue` and lookup `EditValue`, and they go into `ExecuteNonQuery` parameter arrays. Tightening the type would change null and DBNull handling, and that belongs in separate work.

After the rename, the local `obj` in `CheckBaoxiandanhao` no longer hides anything. It can stay as it is, but its comment needs new wording, because the hiding it describes is gone. The comment should now say only that the local, not `m_policyID`, receives the result. So the duplicate check still leaves the current policy ID unchanged.

The other half of the partial class has to change together with this file, or the build breaks. That covers `cmdAdd_Click`, the delete handler, `BindBianji` and `cmdPrint_Click`. I'll also search the whole project for any other reference to `obj` or `obj1` as members of this form, such as designer code or reflection. Because they are private, outside access is unlikely, but I'll check rather than assume. I need care with the textual replacement so it doesn't catch other `obj` locals or parameters, including the `object sender` in the handler signatures.

There is no behavior to add, so a test should show that behavior is the same. Create a new policy and confirm the ID returned through `ret` is what the item rows are saved against. Then save with a "修改" title and confirm `POLICY_Update` receives that same ID. Also confirm the insurer ID is taken from the lookup when no new company row was added, and is cleared after each save. Delete and print should still act on the loaded policy. Running the duplicate-number check should leave the policy ID unchanged.